When more than one Global exists (for example a duplicate created when a scene reloads), every instance divides the shared GUI skin's font sizes on quit. Each division shrinks the fonts again, so the skin asset ends up with smaller sizes than it was authored with. Quitting should restore the original sizes exactly once, however many Globals receive the quit message.

Today OnApplicationQuit always divides skin.label, skin.button, skin.toggle and every entry in skin.customStyles by aspect, rounding to undo the truncation from Start. The skin is shared, so when a duplicate Global also gets OnApplicationQuit, it divides a second time and the fonts end up undersized. The existing test with two Globals already shows the setup: the first one runs Start and the second is created against the same skin.

The quit path should only divide if the skin is actually scaled, and it should then record that it is no longer scaled. A static scaledSkin flag fits this, because it describes the shared skin and not any one instance. I'm relying on Start setting scaledSkin when it scales, so that still needs a look. A per-instance flag would not stop the double division. After the fonts are restored I clear the flag, and I leave the message that follows the restore as it is. The two-Global test should send OnApplicationQuit to both objects and then assert 12, 14, 10, 16. Tests that call OnApplicationQuit without running Start will now need to set Global.scaledSkin = true themselves.